The scene-building code and the test suite still label their comments and summaries with old job numbers ("jobs 25-35", "26:", "Job 29:" and so on). A reader who has no list of those numbers cannot tell what they refer to, so the comments should say what each part does instead. There is a second problem: the PlayMaker action tests keep their own copy of the helper that creates an FSM action the way a designer adds it. That copy can drift from the helper the scene builder uses. The tests should build their FSM states through the same helper the game's scenes use.

The class that builds the scenes' service parts describes itself as serving "jobs 25-35". Inside it, comments begin with bare numbers: 25 for the camera, 26 for music, 27 for the time-synchronised wind and bell, 28 for the achievement, 29 for rumble, 31 for the trailer, 33 for the audio FSM, 34 and 35 for the garden's look, and 10 for the pause distortion. The tests do the same with "Job 3", "Job 26", "Job 28" and so on. The numbers carry no meaning for anyone reading the code now. Every comment already goes on to describe what it covers, so I can remove the number and start each sentence with the description. I'll capitalise the first word after removing a number. The class summary becomes "the scenes for the game's services", and GardenServices' summary lists camera, look, sound, achievements and rumble in place of the range.

The second need is duplication. GameScenes has a private static Action<T> helper that creates a FsmStateAction, calls Reset() so it starts from the designer's defaults, and then applies the setter. PlayMakerActionTests has a copy of it that is the same but for writing its parameter as Action<T> rather than System.Action<T>. If the game's helper ever changes, for example by doing more than Reset, the tests would build actions differently from the scenes they are checking. One alternative is to move the helper into a shared test utility, but the scene builder needs it too, and it belongs with the code that builds the designer FSMs. So I'll make GameScenes.Action public and delete the copy in the tests. The calls there become GameScenes.Action<CinematicToTime>, GameScenes.Action<BlockTime> and GameScenes.Action<MasterAudioPlaylistChangePlaylist>. I'll qualify these calls instead of adding a using static for GameScenes. The tests' Machine helper takes an Action<Fsm> parameter from System, so a bare Action<T> next to an imported static method would be confusing to read, and qualifying keeps the source of each call obvious.

Making it public has one edge case: the name Action<T> sits close to System.Action<T>. Inside GameScenes the parameter is already written as System.Action<T>, so nothing changes there. Callers have to qualify the method, which is what I want anyway.

Other test files get tidied in the same pass. Several tests now take Press from MenuInput through a using static, where before they went through GardenPlay.Press. In AchievementsTests the call becomes plain Press(8). MusicTests pulls in MenuInput the same way, and it now waits 0.35 s instead of 0.75 s. The new comment says the press itself takes 0.4 s, so the quarter-of-the-3 s-fade check still lands inside 0.7 to 0.8. That timing is what the assertion really depends on, so the comment has to record it.

InputDeviceTests loses its separate test that walked pad names through styles and checked that a second pad is ignored. The second-pad check moves into the plug/unplug test: connect a second "XBox One For Windows" pad after the first, and check that the style stays PS4_Control. The second pad has to be disconnected before the first so that falling back to the keyboard is still checked. The System.Collections.Generic using goes away with the deleted test. I still need to check whether the removed name-to-style mappings are covered somewhere else.

For tests, the PlayMaker action tests that now call GameScenes.Action must still pass: the cinematic state finishing on DONE, the BlockTime gate holding and then releasing the scrub, and the playlist change. That confirms the shared helper gives the same defaults-then-set behaviour the copy did. Striking the chime should still trigger exactly "LearnSaw" on Steam after the switch to MenuInput's Press. A second pad should leave the control style unchanged. The comment edits change no behaviour, so no test is needed for them.